The SMBIOS reader gets two things wrong for memory and system data. The system UUID string comes out with its last eight bytes in the wrong order: bytes 16 and 17 are swapped and bytes 18 to 23 are reversed. These bytes should be shown in the order they are stored. Memory device (type 17) entries also stop at the part number, so a module's rank attribute, extended size and configured clock speed cannot be read. Modules of 32 GB or more report only a size of 32767 with nothing behind it. These fields should be available whenever the structure actually contains them.

In the type 1 parsing, the UUID string is built from aSMBIOSData. The groups taken from bytes 8 through 15 look right. After the third dash, though, the code appends byte 17 before byte 16, and then bytes 23 down to 18. The SMBIOS layout stores only the first three UUID fields little-endian. The clock sequence and node bytes at 16 through 23 are stored in order. So the fix is to emit 16, 17 and then 18 through 23 ascending, and leave the earlier groups alone. With my test UUID bytes this gives "18 52 86 120-18 52-86 120-1 2-3 4 5 6 7 8", and the existing assertion needs updating to that string.

For type 17, the parser adds entries up to PartNumber at offset 26. It then reads the string set, starting from the formatted length. Nothing after offset 26 is recorded. Newer structures put the attributes byte at 27, which holds the rank in its low bits. A four-byte extended size follows at 28, and a two-byte configured clock speed at 32. The extended size matters because Size uses 0x7FFF as a marker meaning "look at the extended size". I keep Size as the raw value, so 32767 stays visible, and expose ExtendedSize as its own entry. I could compute an effective size inside the parser, but that would hide what the table says, and the existing Size semantics would change under current callers.

These fields are optional. Older or shorter structures end before them, and the string set begins right at the formatted length. Reading past it would take string bytes as numbers. So I gate each field on the structure's own length instead of the SMBIOS version, because the length is what actually describes the bytes present. A field at offset k exists when length is greater than k. That means attributes need length > 27, the extended size needs length > 31 to cover 28 to 31, and the clock speed needs length > 33. When the gate fails, the key is simply left out of the dictionary rather than filled with a zero, so callers can tell "absent" from "zero".

I read the extended size with BitConverter.ToUInt32 at offset 28. For the clock speed I follow the existing pattern of copying two bytes into temp and calling ToInt32. That only works if temp's upper two bytes are zero at that point, which I should check where temp is declared and reused.

The tests need new data. I will change the second DIMM to have Size 0x7FFF, an extended size of 32768, attributes of 2 and a clock speed of 3200. The first DIMM, with length 0x22, should give an extended size of 0 and 2400. I also add a short third DIMM of length 0x1C, which is exactly long enough for the attributes byte and no more.

The tests should pin several things down. Size stays raw at "8192" and "32767", and ExtendedSize reads "0" and "32768". ClockSpeed reads "2400" and "3200", and Attributes reads "2" for both full-length DIMMs. Placing the short DIMM first in the table keeps the old "first structure is read" coverage. For that short DIMM, I check that its strings still resolve (PART-C), that Attributes is "1", and that neither ExtendedSize nor ClockSpeed is present.